When I choose Exit while load monitoring is running, the program can tear down its tray icons and components while the background usage worker is still partway through its interval, so exit is not clean. Closing should wait for the worker to actually finish first. Separately, the icon handle freed after each tray refresh should be passed without being squeezed to a 32-bit integer, so it is correct on 64-bit.

On exit, if bgUsage.IsBusy is true, the shutdown code calls CancelAsync and then sleeps a fixed 100 ms before disposing bgUsage and clearing the tray icons. The worker only notices stopMonitor after its current interval, and the interval is user-set via display speed (for example 500 or 750). So the sleep is a guess, and the worker can still be running when bgUsage.Dispose runs. I want to replace the single sleep with a loop that repeats while IsBusy is true, sleeping briefly and calling Application.DoEvents each pass. The DoEvents call matters: the worker's completion and progress events probably marshal back onto the UI thread, so a plain blocking wait might never see IsBusy clear.

The other fix is the DestroyIcon declaration. It takes an Integer, so the caller passes hIcon.ToInt32. On a 64-bit process a handle can exceed that range, and ToInt32 then throws. Declaring the parameter as IntPtr and passing hIcon directly is the natural P/Invoke form. Tests should cover start then stop, and exit through cMnuExit while running, and check that the worker is no longer busy and the usage tray icon is cleared afterward.